On the support report, the signature block (judicial officer, the "Approved as Conforming to Court Order" caption, and the two attorney lines with dates) is pinned just above the footer. When the support sections run long, for example with many children, that content can print into the signature area and overlap it. If the per-child support table runs onto another page, the signature block can also end up on an earlier page than where the report actually ends. The signature block should always appear on the report's last page, with nothing printed over it.

The method builds the report from the deductions section onward. It sets `page` to the page where the deductions section ended, then lays out either the guideline sections (including the per-child support table) or the deductible/nondeductible results table. Only after that does it build the `sig` table. It sizes the table with `GetRequiredHeight`, places it at `mFooterTop - sig.Height - 2`, sets `mReserveredBottomSpace = sig.Height + 4`, and adds it to `page`. The comment says the reservation is there so the base report keeps that band clear. But it is recorded after the support sections have already been laid out, so those sections never see it. Whatever the reservation held before is what they lay out against. The signature band is not protected for the content that sits directly above it.

The fix is to build and measure the signature table first, right after `page = deductionsSection.Page`. Then set its Y and `mReserveredBottomSpace` before any support section is placed, and add it to the page at the very end as now. The table does not depend on anything computed in the branches. Its contents are fixed strings and font sizes, and its position depends only on `mFooterTop` and its own height. Moving it up changes nothing about how it looks. I'll keep the note that the height must be measured after every row is added, and update the pinning comment to say the reservation is made before the sections are laid out.

The second problem is in the guideline branch. The call that lays out the per-child table with `addSection` ignores its return value. If that table overflows and `addSection` moves onto a new page, `page` still points at the earlier page, and `sig` gets attached there. I'll assign `page` from the returned section's `Page`, the same way the code already does with `deductionsSection.Page`. That way the signature lands on the page where the content actually finished.

I considered letting the signature flow after the results instead of pinning it. The existing layout clearly intends a fixed band above the footer, and the reserved-bottom-space mechanism already exists for that. Using it correctly is smaller and keeps the printed form unchanged. I also considered checking remaining space by hand before adding `sig`. That would duplicate logic the base report presumably already applies through `mReserveredBottomSpace`.

Edge cases need a look. The else branch adds `resultsTable` straight to `page` without going through `addSection`. I should check whether anything there honors the reserved space, or whether a long results table could still reach the band. The guideline branch also calls `addPage` when `curY` runs out before the per-child table. I need to confirm that check and `addPage` respect `mReserveredBottomSpace` set this early. The reservation is also probably a field that stays set after this method. If other reports or later pages read it, setting it earlier could change their layout, so I'll check who else reads it.

A test should generate a guideline report with enough children to push the per-child table onto a second page. It should confirm the signature table is on that last page and that no section content overlaps the band from `sig.Y` down to the footer. A short single-page report should come out the same as before. A non-guideline proposed report should still show the results table with the signature block intact.